Several parts of the mod that are now finished still never run in a normal build: the Skills (gem board) window, the Loot filter window, the CraftHost switches (Runic Anvil and Book of the Halls windows in the craft column, the tab hover fix, the crafting panel hints) and the PvP tab icon. They are not applied, and their switches are missing from the config file's Parts section. These should be turned on in the regular build with their existing keys, and every part that is not ready yet should stay out.

The plugin's setup method creates one Harmony instance and then makes a long run of Part calls. Each call takes a config key, a display name, the patch method and a description of what switching it off does. Most of these calls sit inside `#if PENDING` regions, so a build without that symbol never compiles them. Those parts are not patched and get no line in the config. The first region opens just before SkillsWindow. A second one opens before PvpIcon. So SkillsWindow, LootFilterWindow and PvpIcon are compiled out at present, and the CraftHost calls in between appear to be as well.

The need is simple. GemWindow.Patch, LootWindow.Patch, the CraftHost methods (PatchFallback, the recycle-tab one, PatchTabHover, PatchHints) and TabTiles.PatchPvp are ready to ship. GemCutDialog, HallsPins, SalvageTab, EnchantTab, StationLevel, ShopView, the anvil views, RuneChestTips and WorldhallaNewWorld are not. Right now the guard is one coarse block, so the finished parts are held back along with the rest.

Moving the ready calls to a new place would make the guards simpler, but I won't do it. The PadHints comment says its place after the window parts sets its row position in Options. The PadHints comment also says it is applied after every call above it. Reordering would shift the Options layout and the patch order. So I keep every call where it is and cut the pending regions into smaller pieces around the parts that must stay out. The `#if PENDING` moves from before SkillsWindow to after LootFilterWindow. An `#endif`/`#if` pair goes around CraftPanelWindows. The recycle-tab and CraftTabHover calls stay outside any region. StationMaxLevel through LookingGlassAnvil get their own region. PadHints sits between two regions. The block that held PvpIcon now starts after it. The keys themselves stay the same, so any setting a user already has under those names carries over.

The main risk is balance. Every `#if PENDING` needs its `#endif`, and a stray or missing one either breaks the build or quietly hides or shows a whole run of parts. I need to check where each region closes in the parts of the method I'm not editing. That includes whether TooltipDelay is already outside a region, which it probably is. I also need to check that WorldhallaNewWorld's region still ends where it used to. A build with PENDING defined must still compile, and it must still register every part exactly once.

Other files need the same treatment. GemWindow, LootWindow, the CraftHost methods and TabTiles.PatchPvp may have their own PENDING guards, or they may refer to types that are still guarded. Those have to compile in the normal build. The hints from PatchHints name the Enchant, Salvage, merchant and anvil pages. Those pages stay pending, so I need to confirm the hint code copes when they are absent rather than assuming they exist. The same goes for CraftPanelWindows' fallback, whose description mentions the Halls shop.

For testing, build without PENDING and check that the config's Parts section lists SkillsWindow, LootFilterWindow, CraftPanelWindows, CraftTabHover, PadHints and PvpIcon, and does not list GemCutting, SalvageTab, StationMaxLevel or WorldhallaNewWorld. Then switch one of the newly enabled keys off and confirm its patch is skipped while the others still apply. Also build with PENDING defined to confirm the regions still balance.